In the game manager, the piece-counting method keeps its tally in a local named as if it counted pieces already used. What it actually counts is pieces whose flag is false. That misleads anyone reading or maintaining the win/progress logic. The name should say what is really being counted, and behaviour must stay exactly the same.

CountPieces checks nine boolean fields: Blue1, Blue2, Green1, Green2, Red1, Yellow1, Yellow2, Pink1 and Pink2. For each one that is false, it adds one to a local called PiecesUsed. It then stores that number in PiecesLeft and returns it. The count is therefore of pieces not yet in place. Calling it "used" contradicts both the condition and the PiecesLeft field it feeds, so a reader could easily flip the meaning. I'm renaming the local to PiecesOffPlace, which matches what a false flag seems to mean: that piece isn't on its spot.

I'm keeping this to a local rename rather than renaming PiecesLeft or the boolean fields. Those may be referenced elsewhere, probably from other scripts or the inspector, and that would still need a look first. The logic, the nine checks, the assignment to PiecesLeft and the return value stay identical. A test only needs to confirm that with every flag false the result is nine, and with every flag true it is zero, and that PiecesLeft equals the returned value.